Two shuttle bugs. During a smash, the ball's distance from its shadow is driven by the smash scale value rather than the smash maximum distance, so the arc looks wrong. Also, after one drop to the ground, any later drop begins at ground level instead of falling from the top.

In the smash branch, BallDistnce is lerped from SmashBallMaxScale to 0 once T passes 0.4. Before that it is held at SmashBallMaxScale. That looks like a copy of the BallScale line. The value should come from SmashBallMaxDistance in both places. I still need to check that this field has a sensible value assigned, since it has not been driving anything. The reset-to-ground animation runs off resetTime, and nothing in this code clears it once the drop finishes. The next time bResetToGround is set, the timer is probably already past its end, so the ball snaps straight to y = 0.

I could clear resetTime wherever bResetToGround is set to true. But it is a public field that callers, including tests, set directly, so that would miss some cases. Instead, at the end of the update, I set resetTime to 0 whenever bResetToGround is false. Doing this every idle frame is harmless, and each new reset then starts from the top. A test should set bResetToGround a second time after a finished drop, wait about 0.1 s, and expect the ball's local y to be above 0.